A modal message that is shown with a timeout still fires its default answer when the timer runs out, even if it has already been hidden through HideAllModals. A dismissed message should stay silent instead of answering late. Code that clears modals should not get stray default answers after the dialogs are gone.

The test for message timeouts today checks one thing. A message asked with a 0.2 timeout answers "ok" by default and is no longer shown afterwards. Nothing covers the case where the message is hidden before its timer fires. The likely cause is that the timeout callback is armed independently of the modal's lifetime, so HideAllModals removes the dialog but leaves the pending timer to deliver the default answer. I will probably tie the timer to the message so that hiding it cancels or disarms the timeout, rather than just skipping answers when the dialog is no longer shown. That check could race with a re-show.

For the test I am extending the existing case rather than adding a new one, and renaming it to say what it now covers. After the first answer arrives, it resets answer to null, asks again with the same 0.2 timeout, and calls c.HideAllModals. It then pumps and asserts that answer stays null. The Pump condition is answer != null, so it probably relies on the pump's own bound to stop. That needs a look so the test waits past the timeout rather than returning early.